The foreign-key lookup in `nn_GetForeignKey` compares the index against literals wrapped in redundant `(int)` casts, such as `(int)0`. The casts add noise and make the branch conditions harder to read. Clean them up so the conditions read naturally, with no change in behaviour.

Right now `nn_GetForeignKey` picks a branch by testing `index == (int)0` and `index == (int)1`. Since `index` is already an `int` and the literals are `int`, the casts do nothing. The branches build `FK__Group_lnk` or `FK__Newsletter_lnk`, and they fall back to a `DBNull.Value` key when `_fld__Application` is null or the matching Guid is the default. I only want to drop the casts. Reordering the branches, or replacing the chain with a switch, would touch more than the readability issue calls for, so I'm leaving the structure alone.

Indices 0 and 1 and the null-key guards behave exactly as before. No other files are being touched, so nothing else needs its own look. A test only has to confirm that indices 0 and 1 still return the group and newsletter keys, including the null-key case when the key is incomplete.